When level concentrations are applied from the order-0 calibration sample, the wrong calibration rows get used. The code takes every row in the batch with CalibrationID 0 instead of the rows that belong to the order-0 sample it just located. As a result, concentrations can come from an unrelated sample. They should come from that sample.

The current branch finds the order-0 sample, which is attr, and stops early if the row's SampleType is a calibration-category sample. It then queries Context.BatchDataSet.Calibration with "BatchID={0} AND CalibrationID={1}" using 0. That filter ignores the sample that was found. It returns whatever rows carry CalibrationID 0 in the batch, and SampleID is later read from the first of them. So ApplyLevelConcentrationImpl can receive rows for a different sample, or a mix of samples.

The fix is to key the select on SampleID = attr.ID within m_batchID, so the rows are exactly those of the located sample. I'll keep the existing null/empty guard, so a sample with no calibration rows still breaks out. The comment needs rewording to match the new behaviour. A test should use a batch where the CalibrationID-0 rows belong to a different sample than the order-0 one, and check that the applied concentrations come from the order-0 sample.